Clicking Close on the registration screen, after registration is refused because the licence server is missing, should exit the program. Today it does not: the main login window that the registration screen disabled stays open under Mono, and the user is left stuck.

The registration form's btnClose_Click calls Close on its owner, the Login form. Its summary relies on owned forms closing along with their owner. Login, though, is disabled for as long as the registration form is up. Both exit paths only close Login and never re-enable it, and Mono ignores a close on a disabled form. So nothing closes and the user can't leave. The successful-registration path has the same problem after "Registered Successfully". I'm setting Owner.Enabled to true just before Close in both places, rather than re-enabling Login early, since the form is meant to stay locked while registration is up. I'm also updating the summaries to match.

The existing refusal test already checks that nothing is enrolled. I'm extending it to click btnClose and then assert that login is disposed and Application.OpenForms is empty, so both windows are proven gone. I'm renaming the test to match.